When GetJobTrendData fails, the error is only logged, and the caller gets a partial or empty page that looks like a successful result with no data. Callers need to know the trend read failed. Filter values whose display text is missing should also stop causing a failure.

Right now GetJobTrendData catches any exception, logs "Error getting the list of jobs Failed" through Logger and ExceptionLogger, and then falls through to return wrapper. That wrapper holds whatever was read before the error, or nothing. A caller cannot tell "no trend data" from "the query blew up". The doc comment even states that behaviour. I'll keep the logging so diagnostics don't change, then rethrow as a DAOException with the original message and inner exception. Wrapping it in the DAO-level type, rather than rethrowing the raw exception, keeps callers from having to know about provider exceptions. It probably matches how the other DAO methods surface errors, though that still needs a look. The summary comment has to change to match.

Separately, the loop that swaps commas for '♫' in filterProperty.Values calls Replace on item.Display. A null Display throws, and with the rethrow that would now break the whole call. Display looks like optional label text, so I'll use a null-conditional there. Key stays as it is, since a missing key is a real fault. Tests should pin down two things. A failing read must raise DAOException with the inner exception kept, not return an empty page. A filter tuple with a null Display must be handled without error and keep its Key rewritten.